The simple-mode firmware update form no longer builds. It still imports namespaces that are gone or renamed, and it calls helpers that nothing defines any more. Boston (USB-CX) headsets need their own row in the simple-mode list. The row should show the current version as the Boston adapter reports it, plus the new version and release note from the server when the server has them. Otherwise it should show "no new version". The form's text must also follow the application's chosen language. Until this works, Boston headset users cannot see or start updates from this view.

The form still imports LorneDexe and FWUEngine. Elsewhere the component and library code now sits under LorneDex, as the components form and its sibling files show. So I point the import at LorneDex and drop FWUEngine. The form also calls two private helpers that nothing defines. One adds a Boston headset row. The other fetches a localized form string. I add both rather than rework the callers, because the callers already fit the pattern of the other per-adapter rows, such as the DWO headset one.

The Boston helper starts from safe defaults: CPeltezaStrings.FWU_NO_NEW_VERSION_AVAILABLE as the new version and an empty release-note path. It takes the current version from CCommonUtilities.getCurrentHSVersion with FWUAdapter.FWU_ADAPTER_BOSTON. Passing the adapter matters because each adapter formats its version differently, and a raw version could compare wrongly. The server's version info can be null when the server lists nothing for that model. Only when it is present do I take getNewVersion and getReleaseNoteDestnPath. The row then goes through createAndAddHSInfo with an empty image path. As far as I can tell, the row constructor substitutes the model's picture when no path is given, and it hides the release-note link when the file is missing. Whether the row can be updated comes from CCommonUtilities.canFWBeUpdated on the two version strings, so the "no new version" text should disable the Update button.

For the string helper, I set the UI thread's CurrentUICulture to m_hStrAppLanguage before calling CStringTable.getFormString for this form type. Rows built afterwards read the culture from the thread. This is a deliberate side effect, and it matches what the main app form probably does. Tests should cover three things. A null version info must give a disabled Boston row showing "no new version". Server info must fill in the new version and release note. A form literal must come back in the application language, not the system language.